The packaged incremental update always gzip-compresses the request body, even when the request does not say it is gzip-encoded. The server then gets a body it cannot read. On top of that, failures are only logged, so callers believe the update worked. Compress only when the request declares gzip, and let failures reach the caller.

Right now the method wraps `_request.GetRequestStream()` in a `GZipStream` every time and serializes `_container` into it. It does this whatever the `Content-Encoding` header says. If the header was never set to gzip, the server gets compressed bytes with no encoding to match and probably cannot deserialize them. The catch block also has a flaw. It writes a Fatal log and then carries on, so "Completed packaged incremental update" is logged and the method returns as if nothing went wrong.

I will get the request stream once. I will wrap it in `GZipStream` only when `_request.Headers["Content-Encoding"]` is exactly "gzip", and otherwise use the raw stream, cast so both branches are a `Stream`. Disposing it inside the using block still closes the body before `GetResponse`, so the existing comment holds with a small rewording. After logging, the catch will rethrow. Callers will now see exceptions they did not see before, so I should check how they handle that. Tests should cover a request with the gzip header, one without it, and a failure that reaches the caller without the completion log.